The database update step seeds and checks factory RackOrder rows using the sample rack type, while the rest of the application now treats the default rack type as the ordinary, editable one. Factory rows therefore probably carry a type the application no longer matches. The upgrade should insert and detect these rows with the default rack type so that seeded data and runtime filtering agree.

Today the update code hard-codes `(int)RackType.Sample` in three places. The per-analyzer loop sets `rackType`, and its string form `tmpRackType`, before it scans RackOrder. The existence check fixes its own `rackType` before walking `table.Rows`. `AddFactoryRackOrder` writes the same value into the `@RackType` parameter of its insert. The application side now collects the rows it edits with `RackType.Default`, for example `curItems` before `UpdateRackOrders`. Rows seeded as Sample would then probably drop out of that set, so the audit's before-and-after view would miss them.

I am changing all three spots together. If the insert and the lookup used different values, every run would fail to find the row it wrote earlier and would insert a duplicate. I am keeping the value fixed inside these helpers rather than passing it in, as the existing comment describes. Existing databases may already hold rows typed as Sample. Whether those should be migrated still needs a look, and the "sample-rack" wording in the comments should be rechecked. A test should run the update twice on one analyzer and confirm that exactly one factory row exists, typed as Default.